Opening the store locator or the medical profile screen from the menu now goes through a parameterless navigation. Those screens need to know how they were reached so they can show the right mode. The store locator should open in its default mode, and the medical profile should open in its menu-entry mode.

In the menu handler's switch, case 7 calls _navigationService.Navigate<StoreLocatorViewModel>() and case 8 calls Navigate<RegisterMedicalProfileViewModel>(), both without a parameter. Those view models probably now take a Tuple<bool, bool> through their prepare step, and their other callers pass one. Reached from the menu with no parameter, their flags are probably left unset, so the screens may fall back to the wrong mode or fail to initialise. I switch both calls to the generic overload with the parameter type: the store locator gets (false, false) and the medical profile gets (true, false). I keep the Tuple type instead of a named parameter class so it matches what those view models already expect.

I still need to check what each bool means in each view model's prepare method, so I am sure true in the medical profile's first slot really is the menu-entry case. I also need to check that nothing still reaches these screens through the parameterless overload. A test should pin down that choosing items 7 and 8 navigates with exactly those tuples.